The temporary folder helper builds its names from culture-formatted date and time strings with only one-second resolution. Two calls in the same second get the same folder, which may already hold files. In some cultures the name can also contain separators such as '/' and produce nested folders. Separately, the folder-browse helper returns BaseDir after the user presses Cancel, so callers cannot tell a cancel from a real choice. Each call should get its own fresh, flat folder, and Cancel should always mean "nothing chosen".

CreateNewTempDirName concatenates "IXVEVO" with ToShortDateString and ToLongTimeString, then strips dots and colons. That leaves two problems. The output depends on the culture, so a '/' survives and CreateDirectory quietly builds nested folders. Resolution is one second, so repeated calls collide. CreateDirectory does not fail on an existing folder, so the caller of the "new" temp dir can get a folder that is already populated. Appending a counter or sleeping would only patch the timing. I'll use a fixed digits-only timestamp, "yyyyMMddHHmmss", so the name still sorts by time and carries no separators, and add Guid.NewGuid().ToString("N"), which is plain hex, so names stay distinct within the same second. The existing dot and colon removal becomes harmless. I'll keep it rather than touch more than needed, and I'll update the comment on the CreateDirectory call to say the folder is now fresh.

In the browse helper, ShowDialog's result is ignored and SelectedPath is read unconditionally, so Cancel returns the preset BaseDir. I'll check for DialogResult.OK and return String.Empty otherwise. The existing rule that only a non-empty path gets a trailing backslash then makes empty mean "cancelled". Callers that relied on getting BaseDir back after Cancel probably need a look. A test should show that two rapid calls give different names containing no '/', and that Cancel with BaseDir set returns an empty string.